The friends list code keeps each friend's check-in creation date in a variable named `subtext`. That value is never passed as the subtext. It goes in as the timestamp argument, with the real subtext left null. The name misleads anyone reading or changing the code. The variable should be named for what it holds, so the call to AddMenuItem reads correctly, with no change in behaviour.

In the friends loop I read the name, user id, the value from FS.UserGetCheckInGetCreatedDate, and the photo for each friend. The date lands in a local called `subtext`. It is then passed to touchHelper.AddMenuItem as the last argument, the timestamp, while the subtext parameter gets null. The comment above the call explains this, but the name still contradicts it. Someone could easily "fix" the call by moving `subtext` into the subtext slot, and the row would no longer show "Last Seen: ..." alone. I'll rename the local to `createdDate`, which matches the check-ins list code, and reword the comment so it talks about the check-in date.

This is a rename only. The argument order, the null subtext, the user id Tag and the icon handling all stay as they are. The same kind of cleanup is happening in the venue, check-in, score, menu helper and JSON code. None of that alters what this file does. It compiles the same, so the only check needed is that friend rows still show the timestamp line.